The exchange jobs keep their `CancellationTokenSource` in a field called `_cancellationToken`. The name suggests a `CancellationToken`, so anyone reading `_cancellationToken.Token` or `_cancellationToken?.Cancel()` has to stop and check the type. The field should be named for what it actually holds, `_cancellationTokenSource`, and the name should match across every exchange job (OneC and ShtrihM). No behaviour should change.

Today each job creates a `CancellationTokenSource` in a `using` block, assigns it to `_cancellationToken`, and passes its `.Token` into `DoBeginImport` through `Task.Run`. In `finally` it sets the field back to null, so a later `Stop()` call, which does `?.Cancel()`, cancels nothing rather than a disposed source. The field's name is the only problem. `_cancellationToken.Token` reads as if a token had a token, which makes the lifetime logic harder to follow than it should be.

I'm doing a straight rename to `_cancellationTokenSource` rather than storing the token separately. Keeping both the source and the token would add state without gaining anything, because `Stop` needs the source in order to cancel. The same pattern is copied into every OneC and ShtrihM job, so I'm renaming all of them together to keep them uniform. The field is private, so probably nothing outside each class refers to it, but I still want a search across the whole project. The null-clearing and dispose ordering stay exactly as they are. Existing tests covering Stop before Start and Stop after the loop ends should pass unchanged.